The portal component on the daily map subscribes to several message bus messages when it wakes up: park handled, portal opened, portal closed and park switched. It never unsubscribes. Once the component's GameObject is destroyed, for example on a scene change or when the map is rebuilt, the bus keeps calling its handlers. Those handlers then touch a dead Animator and object, and subscriptions pile up each time a portal is created. The portal should stop receiving these messages once it is destroyed.

Today `Awake` grabs the Animator and calls `Subscribe` on the `IMessageBus` four times, for `CompleteParkHandledMessage`, `PortalClosedMessage`, `PortalOpenedMessage` and `ParkSwitchedMessage`. It throws away whatever `Subscribe` returns. The comment there even admits these subscriptions outlive the component. In Unity a destroyed MonoBehaviour is still a live C# object from the bus's point of view. The bus probably holds the delegates, which keeps the component reachable, and handlers like `OnPortalOpened` keep firing against a destroyed Animator. Every new portal instance adds another set of handlers on top of the old ones.

`Subscribe` hands back a `MessageSubscriptionToken`, and disposing it is the intended way to cancel. So I'll keep the four tokens in a list field and dispose each one in `OnDestroy`. A list is neater than four named fields and makes adding a fifth subscription trivial. I'm choosing `OnDestroy` over `OnDisable` because the subscriptions are made in `Awake`, not `OnEnable`. Unsubscribing on disable would leave a re-enabled portal deaf. Disposing in `OnDestroy` pairs the teardown with `Awake`'s lifetime. I'll update the comment to say where the subscriptions end. I still need a look at whether disposing a token twice or after the bus is gone is harmless, in case the bus service is torn down first during application quit.

A test should create the component, destroy it, then publish each of the four message types. It should check that no handler runs, so no Animator access and no exception. It should also check that creating and destroying several portals leaves the bus's subscriber count where it started.